When biometric login is selected but the device has no fingerprint sensor or enrolment, tapping the player icon leaves the login screen blank: no prompt and no username or password fields. The user should get the normal fields and fingerprint button back, as after a failed scan, so they can still log in.

In the login view, once biometric login is selected, the fields are hidden and imgFingerPrintSignIn is shown, and then IsAvailableAsync(true) is called. The code that restores btnFingerprint, the username and password fields, and hides the image only runs in the else branch of a failed authentication inside the available check. When no sensor or enrolment is found, nothing brings the fields back, so the screen stays empty. I plan to return early on a successful scan and move the restore block after the availability check, so both the unavailable case and the failed case go through it. That is better than copying the block into a second else, which would leave two copies to keep in step.

The login test should set Plugin.Fingerprint.DeviceFingerprint.Available to false and tap header_player_icon. It should expect btnFingerprint and an editPassword EditText. Then it should turn availability back on and check that tapping btnFingerprint shows imgFingerPrintSignIn, so the existing fail path still works.